The start-up test class mixes two concerns. Alongside the checks of how the game starts, it carries three tests of the engine layer the suite runs on: coroutines and Invoke timing, reference remapping in Instantiate, and orthographic camera viewport maths. These say nothing about the game's own start-up behaviour, and they make that class harder to read as a description of what the game does when it starts. I want the start-up tests to cover start-up only, with the engine-level checks gone from this class, and no leftover unused imports.

Today the class holds the start-up tests, including one that sets and then clears the GAME_URL_MAP environment variable. Below that sit a nested Probe MonoBehaviour and three facts. CoroutinesAndInvokesWaitTheirTime starts a WaitForSeconds coroutine and an Invoke("Mark", 1f) and steps Engine.RunFor to check when each fires. InstantiateRemapsReferencesInsideTheClone checks that a clone's component reference points into the clone's own hierarchy. CameraViewportMapsToTheOrthographicRect sets a 1280×720 screen and checks ViewportToWorldPoint and WorldToViewportPoint against the orthographic rect. Each one begins with Engine.Reset and uses none of the game's types.

These tests check the engine layer, not the game. Their comments tie them to game features: timers, scroll lists that clone their last item, storage slots and image placement. Those features are better exercised through the game itself, which the other test classes already do through GameHost and the windows. I am trimming tests in other classes at the same time, where a test repeats coverage or reaches for internals. So the simplest consistent move here is to delete the Probe class and the three facts outright. I could move them into a dedicated engine test class, but that keeps the same narrow checks alive. If engine-level coverage is still wanted, it probably belongs with the engine code, and that needs a separate look rather than a new home in this class.

Once Probe's IEnumerator method is gone, the System.Collections import is probably unused. I still need to confirm nothing else in the file uses IEnumerator before dropping it. The same cleanup applies in the other test files, where removing tests that cast to IEnumerator leaves that import idle too. The remaining start-up tests do not depend on Probe or on these Engine.Reset calls, so they should run unchanged. The class's closing brace just moves up to follow the environment-variable test.

No new test is needed for this file. What matters is that the build is clean with no unused-using warnings and that the remaining start-up tests still pass. Engine behaviour such as Invoke timing is still exercised indirectly by the game-flow tests that step Engine.RunFor and wait on windows.